Label references that start with "@" sometimes come out wrong after renumbering. A short reference can rewrite part of a longer one that begins the same way (for example @1 inside @12), and a value that was just substituted can be rewritten again by a later mapping. Each reference should map cleanly to its own new name. Parts whose subcircuit schematic is empty should be skipped, not break processing.

Right now, for each node value that starts with "@", the code loops over `refMap` and calls `string.Replace` once per `MappedReference`, each time on the result of the previous pass. That has two faults. Replace matches substrings, so RefOld "@1" also hits the front of "@12". And because the passes run in sequence, a RefNew written by an earlier mapping can itself match the RefOld of a later mapping and be renamed a second time. The outcome depends on the order of `refMap`. There is a third trap: an empty RefOld makes `string.Replace` throw. Separately, the component loop goes straight on to `processNetList` even when `getSchematic` returns a document with no root element. I'll `continue` when `DocumentElement` is null.

To fix the renaming, I'll do all substitutions in one pass with a single `Regex.Replace`. The pattern is an alternation of the escaped RefOld values, ordered longest first, with a `(?!\d)` lookahead so a match can't end in the middle of a number. A single pass means replaced text is never scanned again. Empty RefOld entries get filtered out, and an empty map returns the text unchanged. Tests should cover @1 and @12 in the same value, a swap mapping (@1→@2, @2→@1), and a component with an empty schematic.